When a dimension is filtered to the member found through a property value, the selection is built from a MemberFromProperty expression, but it is recorded as a value selection. The selection should be treated as naming a member of the hierarchy, so queries and member handling downstream work correctly.

Right now, when propValue is set, the code builds an MdxStringSelectionItem. The item holds MemberFromProperty over Hierarchy, with PropCaption when it is non-empty and without it otherwise. The code then adds it to dim.MemberSelections as a MemberSelection typed MemberSelectionType.Value, with 0 as the last argument. That expression resolves to a single member of the hierarchy, not a value, so the type tag misdescribes it. Code that branches on the selection type probably treats it wrongly.

The fix is just to tag it MemberSelectionType.Member. The expression text and the trailing 0 stay as they are. I won't change how the string is built, since the quoting and the caption/no-caption split look fine. A test should cover both the caption and no-caption paths and check that the added selection has type Member. I still need to check any consumers that relied on the Value tag for this item.